Puzzle gameplay code reaches shared managers through generic wrapper accessors such as WonderSingleton<PuzzleSceneManager>.Instance and WonderSingletonLazy<PuzzleElementFactory>.Instance. The wrapper form is long, repeated dozens of times across the draggers, the drawer and the chapter ruleset, and it hides which class actually owns the instance. We want every caller to ask the manager for itself, as PuzzleSceneManager.Instance, PuzzleElementFactory.Instance and LevelManager.Instance, with unchanged gameplay. Dragging, matching, recoil, sounds, spawning and stage generation should behave exactly as they do now. The code should simply be easier to read and search.

Today PuzzleElementDragger reaches the puzzle scene manager only through WonderSingleton<PuzzleSceneManager>.Instance. It does this when it registers with MenuManager in menu dragging mode and when it caches PerspectiveCam and OrthoCam. It does it again for OnElementPulledOff_Seq, DragElementTouched_Seq with AddDragElement when a chain drag begins, RemoveDragElement after the release recoil, and the LookAt at OrthoCam in each of the wrong-match and incorrect-placement paths. The same is true of ResetMatchCombo and OnIncorrectMatch. The subclasses for menu, stack and rebuild do it too, and so do PuzzleElementDrawer and ChapterRuleset. The rebuild dragger and the ruleset also use WonderSingletonLazy for PuzzleElementFactory and LevelManager.

Nothing is broken. The problem is how the code reads. The wrapper type names the mechanism rather than the owner, and it is long enough that conditions like the upside-down check in ChapterRuleset, which reads CurrentStage and StageCount, get hard to follow. Searching for uses of PuzzleSceneManager also returns generic-argument noise. I want callers to say PuzzleSceneManager.Instance directly, matching how MenuManager.Instance and WK_Sounds_Scene.Instance are already used in this same file.

I am replacing the accessor at each call site and leaving the logic around it alone. The expression that follows each access stays the same in every case: the draggingMode comparison, the Instance null check before the cameras are cached, the method calls, and the force of the stretch difference times 30 as VelocityChange. That keeps the sweep mechanical and easy to review. An alternative is to cache the manager in a field during setup in each dragger. That is tempting, since this class already caches the cameras, but it would change when the reference is resolved and would need its own reasoning about scene reloads. It is not worth mixing into a rename.

The point that needs care is semantics. The non-lazy wrapper probably returns whatever instance already exists, possibly null, which is why this file guards with a null check. The lazy wrapper probably creates the instance on first access. The static Instance on PuzzleSceneManager must keep the first behaviour. The ones on PuzzleElementFactory and LevelManager must keep the second, or the material swap in the rebuild match callback and the LevelManager lookup in ChapterRuleset.Awake could start returning null. I still need to check that each manager's own Instance is backed the same way the wrapper was, rather than assuming it.

Beyond the files I am touching, every other caller of these wrappers for these three types has to move as well. Otherwise two access paths coexist and could drift apart. I will search the project for remaining WonderSingleton<PuzzleSceneManager>, WonderSingletonLazy<PuzzleElementFactory> and WonderSingletonLazy<LevelManager> uses. I also need to check that no inspector-serialized or reflection-based code depends on the wrapper generic. Whether the wrapper classes themselves can be removed is a separate question; I am not deciding it here.

A test should pin down identity. PuzzleSceneManager.Instance must be the same object the scene's manager registers. It must stay null when no manager is present, so that guarded paths behave as before. PuzzleElementFactory.Instance and LevelManager.Instance must yield a usable instance on first access even when none exists yet. Beyond that, a play-mode check covers the wider paths. Starting a chain drag should add the element to the manager's drag list, and releasing it should remove it. An incorrect placement should still call OnIncorrectMatch and reset the combo. Those checks confirm the rename changed no behaviour.